When the box is empty, pressing the copy key still attempts to put the empty text on the clipboard instead of quietly doing nothing. An empty box should copy nothing and leave the key unhandled, matching the sibling components, while non-empty boxes still copy their whole text.

Today DoCopy passes Text straight to Clipboard.SetText inside a try block and sets returnValue to true. The doc comment says it always returns true so the key is marked handled. For an empty box there is nothing to copy. Clipboard.SetText probably rejects an empty string, which would send an ordinary empty box down the catch path. I'd rather not have an exception for this case. I also don't want to clear or overwrite whatever the user already has on the clipboard. So I check string.IsNullOrEmpty(Text) first and return false without touching the clipboard. Otherwise I copy and return true as before. Checking IsNullOrEmpty covers a null Text too.

The same guard goes into the related copy implementations so they all behave alike. I'll update the doc comment and the Ctrl+C comment that assumed DoCopy never returns false. The callers that act on the result still need a look, because an empty box now lets the key through. A test should check two things. An empty box returns false and leaves existing clipboard contents alone. A non-empty box copies the full text, not just the selection, and returns true.